The daily reward countdown code in the view model is hard to follow because its variable names say the opposite of what they hold. The time elapsed since the last reward was claimed is stored in a variable called remainTimeSpan in the per-second countdown loop, and in bonusRewardSpan in the initial check. The actual remaining time then gets a vague name such as spanTick. Anyone reading or changing the countdown can easily misread which value is which. Please rename these so the names match their meaning in both places. The countdown's behaviour must stay exactly the same.

There are two places that work out the daily reward state: the initial setup and the coroutine that ticks once a second using WaitForSecondsRealtime. Both subtract PlayerCharacter.Instance.PlayerMsg.GotRewardTime from TimeUtility.Now() and compare the result to rewardGotSpan, which is 24 hours. If that span is at least rewardGotSpan, the state becomes RewardState.Prepare. Otherwise it becomes RewardState.DownCount and RemainTime is formatted as hours, minutes and seconds of rewardGotSpan minus that span. The logic is fine. The trouble is naming. The subtraction result is time elapsed, yet in the loop it is called remainTimeSpan, and the true remaining time is called spanTick. In the setup the elapsed value is bonusRewardSpan, while remainTimeSpan there correctly means what is left. So the same name means different things a few lines apart.

I'll call the subtraction result elapsedSpan in both places. I'll use remainTimeSpan only for rewardGotSpan minus elapsedSpan, which the format call then reads. I could pull the shared logic into a helper, since the two blocks are near duplicates. But a rename keeps this a pure readability change with no risk of shifting behaviour, and the existing comment about Hours dropping days still applies to remainTimeSpan unchanged.

Edge cases stay as they are. The boundary is still inclusive (>=), so exactly 24 hours elapsed gives Prepare. Formatting still uses the Hours, Minutes and Seconds components. Nothing outside these local variables changes, so no other code needs touching. A test, if one is written, should check that just under 24 hours elapsed shows the expected HH:MM:SS remaining in DownCount, and that exactly 24 hours switches to Prepare with GoldCount at 0.